The COM interop wrapper classes for the event-raising objects (ApplicationClass, CadFilesClass and similar ones in other assemblies) are closed single-file declarations. Members can't be added to them without editing the interop source itself. We want each of these classes to be extensible from a separate source file, so hand-written additions stay apart from the interop declarations.

Right now ApplicationClass and CadFilesClass are plain public classes marked ComImport. They carry the Guid, TypeLibType, ComSourceInterfaces and ClassInterface attributes, and their members are extern InternalCall methods tied to DispIds. The event-source classes in the other interop files, GraphicsCollectionClass, ComBridgeClass and ComBridgesClass, follow the same pattern; the sealed _IAddInEvents_EventProvider is instead an internal class with ordinary private fields and no ComImport. Adding code to any of them today means editing the same file that holds the COM declarations. I want the event-related behaviour to live in its own files. A derived class is a poor fit: the runtime creates the ComImport type itself, and _IAddInEvents_EventProvider is sealed. So the least intrusive route is to mark each of these classes partial and change nothing else.

The partial modifier only merges declarations at compile time. GUIDs, interface lists, DispIds and the attributes stay exactly as they are, so COM activation and marshalling should be unaffected. The companion partial files must use the same namespace and accessibility, and they must not repeat the attributes already declared here. Whatever they add to a ComImport class probably needs a look too, because a ComImport type can't carry ordinary method bodies. A test should confirm that the assemblies still build and that the event subscriptions on these classes still work.